The chat character check is named isEmojiCharacter, yet it returns true for ordinary text and false for emoji, so every caller reads backwards. A misspelled LasttTalkMsg field makes it worse. Both names should say what they mean, so the chat input filters are easy to read and hard to misuse.

In WndPigeonSend.OnValidateInput, a character is rejected by returning (char)0 when ChatLogic.isEmojiCharacter reports false. The method returns true for tab, line feed, carriage return, 0x20 through 0xD7FF and 0xE000 through 0xFFFD. In other words it reports allowed chat text, not emoji. The behaviour is correct and only the name is inverted, so I am renaming it to IsChatTextCharacter. That name matches its doc comment and the PascalCase used for other members. Flipping the return value to fit the old name would mean negating every caller, which is riskier for no gain.

This call site and its comment change together, and any other callers in the project still need a look. At the same time I am renaming LasttTalkMsg to LastTalkMsg in ChatLogic, in the sending path that sets it after a private message goes out, and in the tests. Behaviour stays the same, and the existing tests that check LastTalkMsg after both a rejected send and a successful send should keep passing.